When the channel strip edits a microphone's mute or gain, the edit is sent under property IDs 197 and 2. The microphone's property accessors only know 65583 and 65584, so those edits, including the unit's answers, never reach the project's microphone. Mute and gain should be read and set under the channel strip's IDs as well.

The microphone's property getter and setter switch on the property ID. Today 65582 maps to Name, 65583 to Mute and 65584 to Gain. The channel strip sends mute as 197 and gain as 2. When the unit answers, the translator probably rebuilds the command from the property map's key. That key carries the strip's ID, so the setter never reaches Mute or Gain and the value is dropped.

I could remap the IDs in the translator or in the property map. Instead I'll add 197 and 2 as extra case labels next to 65583 and 65584, in both get and set. That way every caller that uses the strip's IDs works, and the existing IDs keep working. Before I reuse 2 and 197, I still need to check that no other case in these switches already takes them. Name gets the same treatment on the channel types that hold ChannelName: they also accept 0. The test should send gain, mute and name edits through the translator, round-trip them through a loopback unit, and assert that the microphone ends up with Gain -6, Mute 1 and Name "Lectern".